When a friend update fails, the page gives no sign of it. The popup closes just as it does on success. Users need an error message when the server does not return OK. After the update finishes, success or failure, navigating back should work again.

Right now bw_DoWorkUpdateFriendCompleted switches on rFriend.StatusCode, but the switch has only an empty default, so the status is never checked. Every result ends the same way: the popup closes if it exists, and nothing is written to txtResults. The handler also never clears _blnDisableGoBack. Probably that flag is set when the update starts, so the back key could stay blocked afterwards. The doc comment describes exactly this gap.

I'll keep the existing switch and give it an explicit OK (200) case that does nothing. Every other status falls through to default, which sets the error text in txtResults. The popup then closes as before, and the go-back flag is cleared the way it is after a delete. Other statuses such as 201 will count as errors. A test should check both outcomes: a 200 leaves txtResults alone, a non-200 shows the error, and in both cases the popup is closed and back navigation is allowed again. The add page gets a similar error-path fix that re-enables its save button.